Classes that take Sitefinity's ContentLinksManager as a constructor dependency cannot be resolved through our Ninject kernels today, unlike the other Sitefinity managers. I want it injectable the same way, getting a fresh manager from Sitefinity each time, so content-link code can be wired and tested like the rest.

This kernel setup rebinds each Sitefinity manager we depend on (BlogsManager, PageManager, DynamicModuleManager, EventsManager and others) to a ToMethod factory in transient scope, calling the manager's static GetManager except for DynamicModuleManager, which goes through GetModuleManager. ContentLinksManager has no binding. Sitefinity managers are not meant to be built by Ninject's constructor selection, so a consumer asking for one probably fails to resolve or gets a manager not set up the way Sitefinity expects. I add a Rebind that follows the same pattern: ToMethod calling ContentLinksManager.GetManager(), InTransientScope. Transient scope matches the other managers and avoids holding one manager across requests. I use the fully qualified type name so I don't need to add a using.

The second kernel module rebinds the same managers, so it needs the same binding or resolution will differ depending on which module loads. DynamicModuleManagerWrapper also needs a look: marking its IDynamicModuleUtils constructor with Ninject.Inject makes Ninject pick that one on purpose. A test should resolve ContentLinksManager from each kernel and check that two resolutions give separate instances.